When someone adds a new provider and also enters other IDs for them on the provider form, the IDs need to be stored against that new provider. Today saving a new provider does not report the key it was given, so anything saved right afterwards cannot be linked to the new provider row.

Right now `Save` checks `provider.ID == 0` and runs the INSERT through `Data.ExecuteNonQuery`. Nothing is read back, so `provider.ID` stays 0 after the call. The form is about to call `IdDao.SaveProviderIDs(provider.ID, ...)` straight after `ProviderDao.Save`. For a new provider that call would delete and insert `ProviderID` rows under fk_provider 0, not under the provider just created. `Save` has to give the provider its new key, and the summary comment should say so.

I plan to append `SELECT last_insert_rowid();` to the INSERT text and run it with `Data.ExecuteReader`. I then read the single value and assign it to `provider.ID` with `Convert.ToInt32`, since the row id probably comes back as a 64-bit value. Running a separate query afterwards, such as a MAX over the keys or a second call, is the other option. Keeping both statements in one command means the row id comes from the same connection and the same insert. The reader is closed in a finally block, the way `IdDao` handles its readers.

The update branch is left alone. With the key set, a later `Save` on the same object would probably update instead of inserting a second row; whether a retry after an error reuses that object still needs a look.

A test should save a new provider and check that `ID` becomes the key of the inserted row. It should then check that the IDs saved afterwards are linked to that key.